The S-curve route generator carries clutter that makes it harder to read than it needs to be. A throwaway boolean is set to true and then tested straight away before the progress bar is filled to its maximum. Every arc loop stores its degree-to-radian conversion in a variable named I, which reads like an index or a loop counter. I want this file tidied to match the cleanup going on in the sibling generators. The generated ns-2 commands, the coordinate output and the progress behaviour must stay exactly as they are.

The main generation routine sets up the progress bar, declares a local flag ex as false, and runs the arc loops. At the end it calls progress.Increment(max - progress.Value), sets ex to true, and only then assigns progress.Value = max when ex is true. Nothing between the declaration and the test ever reads the flag. The condition therefore always holds, and the final assignment effectively runs unconditionally. The flag adds two lines of noise and makes a reader wonder whether some path skips filling the bar. No such path exists.

The same file has nine places that convert the loop angle T from degrees to radians into a local called I. This covers the round top-left corner, the four closing arcs inside the while loops, and the four curve helpers. I reads like a counter, especially with i and j in scope in the helpers. In those helpers i is a row multiplier in the y formula, so I and i sit on the same line and differ only by case. Renaming the value to radians states what it holds and removes that near-collision. Each declaration is scoped to its own loop body, so every rename is local. No other use of the name has to be chased.

I could make the progress handling more thorough, for example by dropping the Increment call now that Value is set to max right after. I am leaving Increment in place. The comment above it describes the clamping behaviour, and the aim here is a pure readability pass with identical runtime effects. Collapsing the flag into a plain progress.Value = max keeps the final state exactly as before. The sibling generators are being cleaned up the same way: the Hilbert code drops its pvalue flag, and the sensor and hexagon code lose redundant casts and Dispose calls. Matching that pattern keeps the project consistent.

The radian conversion T * Math.PI / 180 stays byte-for-byte the same. The x and y formulas stay the same apart from the variable name. The ns2 strings, the op accumulation and the timing updates are untouched. Output to the simulator script therefore cannot shift. The odd ordering noted in the comments also stays as it is: time advances before the write in the top-left corner but after it elsewhere, and one helper emits an extra newline. That ordering affects the output, and changing it is outside this cleanup.

Before renaming I need to check that no variable named radians already exists in any of these scopes, which would cause a compile error or shadowing. I also need to confirm that ex is declared only once and not read elsewhere in the method. Both look contained to the regions I'm editing, but a quick search of the file is worth doing before building.

Since behaviour should be identical, a test should compare output against what the routine produces today. For a fixed set of inputs, the ns2 command text, the rounded coordinate list and the drawing lines should be captured and checked for exact equality. A progress bar should be checked to read Maximum once the generator returns. Running a couple of configurations, including vs = 1 and a larger value, exercises both the corner arc and the helper arcs whose loops I renamed.